Parts of the interface need SVG pictures and have no way to get them. Theme icons and a few stored files are only available as SVG. Some callers need them plainly, some need them recoloured to match the theme. Other pictures arrive from the server as raw SVG bytes, such as a QR code. Today this helper class only produces raster images. Add support for drawing an SVG at a requested size, with an optional tint that keeps transparency. A picture that is missing or unreadable should come back as nothing rather than crashing the caller.

The helper class offers image helpers but nothing for vector pictures. The program already registers an SVG rasteriser at start-up on Charting.Localization2.SvgBitmapLoader2, a delegate that takes a path and a Size and returns a Bitmap. So for named resources or files I go through that delegate rather than opening a second path to the theme resources here. If no loader is registered yet, or it returns null, I return null. The caller can treat that the same as "no picture".

Tinting: for themed icons the shape matters and the colour should be the theme's. I walk every pixel and, wherever alpha is non-zero, replace R, G and B with the tint while keeping the pixel's own alpha. That preserves antialiased edges. GetPixel/SetPixel is slow, but these are small icons, so I accept it over LockBits for now. Products also call an untinted variant under another name, LoadVectorImageFromResource, so I add it as a thin wrapper passing no tint.

Server-supplied bytes do not go through the path-based loader. For those I open the bytes with Svg.SvgDocument from a MemoryStream and draw at the requested width and height. Null or empty input returns null straight away. Any parse or draw failure is caught, logged via Utils.Log, and returns null, so a bad QR payload cannot take down the form.

Tests should pin down three things. First, null comes back when no loader is registered. Second, tinting recolours opaque and semi-transparent pixels but leaves fully transparent ones untouched. Third, empty or malformed byte input yields null.